The comments around the handling of `VRWorkDoc` in the file-operation library still carry an internal issue-tracker reference ("課題――20DF046319") in several places, alongside the description of the workflow-server problem. In this code the number is noise to readers: it tells them nothing and ties the source to a tracking system. The comments should keep their explanation of why the voice-recognition document path is cleared or reassigned, with the ticket reference taken out. Code behaviour must stay exactly as it is.

Around each point where `workItem.VRWorkDoc` or `newWorkItem.VRWorkDoc` / `newWorkItemTemp.VRWorkDoc` is set, there is a comment or a `#region` label that contains the tracker reference "課題――20DF046319". Except in one region, it is then followed by the real explanation: exporting and importing a task that contains a link data file changes the audio linked in the editing software. On export/import, the code clears `LinkFilePath` and `VRWorkDoc` to an empty string. On copy-style paths, it sets `VRWorkDoc` to `destVRTempDocPath` when that is non-empty. The explanation is what matters. The ticket number is not.

I'll rewrite each occurrence that carries the description so the reference is replaced by "ワークフローサーバー:" followed by the existing description. That keeps the context that this concerns the workflow server without the identifier. In the `#region 共同開発（...` label that wraps onto a following comment line, I'll only change the first line. That way the closing full-width parenthesis on the next line still pairs up. The region that contained nothing but the ticket in parentheses becomes just "共同開発". I considered removing these comments entirely, but the behaviour they explain is not obvious, so I'm keeping them.

Only comments and region names change, so compiled output is identical. No test needs adding. A build, plus a search across the project for "20DF046319" and "課題――", will confirm nothing is left here. Other files probably contain the same reference and should get the same treatment so the cleanup is consistent.